The Y-value pop-up class for the chart control has small naming and readability problems. The pie-chart drawing method is misspelled "Segement". The pop-up height field carries a stray "i" prefix, which suggests an integer even though it holds a double. The constructor has a redundant cast, and the pixel-colour lookup goes through a throwaway temporary. None of this changes behaviour, but it makes the class harder to read and search. I want these names and expressions tidied so the code reads clearly, while how the pop-up looks and behaves stays exactly as it is.

The class stores the pop-up height in a double field named iPopUpHeight. The "i" prefix reads like Hungarian notation for an int, which misleads anyone who meets it in DrawPopUpArea, where it is cast to int for popUpArea.Y and Height. The pie path is dispatched from Draw to a private method spelled DrawPieSegementValue, a plain typo. Both are private to the class, so I can rename them to popUpHeight and DrawPieSegmentValue. I only need to update the constructor, Draw and DrawPopUpArea here. I'll still search the project for any reflection or string-based reference, though probably there is none.

In the constructor, m_FontHeight gets an explicit (double) cast around FontHeight(g, font). Since popUpHeight already takes that same call's result and adds m_FontHeight*0.2 to it without a cast, the cast adds nothing, so I'll drop it. I'm deliberately not folding the second FontHeight call into m_FontHeight. That would be a reasonable follow-up, but it changes how many times FontHeight is evaluated, and I'd rather keep this pass purely cosmetic. Likewise, in the pie hit-test the temporary tmpColor exists only to call ToArgb, so I'll chain GetPixel(e.X, e.Y).ToArgb() directly into pixelColor. The comparison against the palette colour stays exactly the same.

Nothing here should alter output. The pop-up rectangle keeps the same position, width and height arithmetic, and the pie segment detection still compares ARGB values the same way. A test would check that for a given font the pop-up area is still at e.Y minus the computed height, and is still as wide as the measured string plus 6. It would also check that hovering a pie segment still finds the same series as before. A compile of the whole project would confirm no stale references to the old names remain.